The chart history scroller misbehaves after its Chart changes. When the chart is set again or replaced, regenerate notifications pile up or keep arriving from the old chart, so the scroller redraws several times or tracks the wrong chart. Its stored start and end bars can also drift from the viewport it draws. The scroller should follow only its current chart, once per regeneration, with state matching what is displayed.

Right now the Chart setter redraws and then subscribes OnChartGenerated to Chart.ChartRegenerated with no guard, so each assignment adds one more handler. The dependency property callback sends bindings, styles and XAML through that setter, but nothing detaches the handler from e.OldValue. A replaced chart therefore keeps calling into the scroller, and assigning the same chart twice doubles the callbacks. I want to detach from the old chart in the property-changed callback, because that is the only place that reliably has OldValue. In the setter I will unsubscribe before subscribing, which is harmless when nothing is attached and covers repeated sets of the same instance.

Separately, the branch that makes the viewport visible when Chart.StartBar is below Chart.EndBar calls UpdateViewport but never updates _startBar and _endBar, so those fields can lag the viewport on screen. I will assign both before calling UpdateViewport. Tests should check that replacing the chart stops handling from the old chart, that setting the same chart twice handles each regeneration once, and that the fields equal the chart's bars after that branch.